The enemy and civilian scripts (DanController, DanCreater, DanWavePoint, and the Attack, BulletHit and Death states) carry clutter that makes them harder to read and review. There are empty public constructors on MonoBehaviour classes, locals that are assigned and returned straight away, and locals that are never used. There are also bare `return;` statements at the end of void methods, and one local named `name` that hides the component's own `name`. I want these scripts tidied so the intent is obvious and compiler warnings go away. Game behaviour must not change: spawning, slow motion, step-back and attack all work exactly as before.

Several of these classes declare an empty public parameterless constructor: DanController, DanCreater, DanWavePoint, BulletHit and Death. Unity creates MonoBehaviours itself and does its setup in Awake and Start, so a hand-written constructor adds nothing. It also invites someone to put logic there later, where Unity advises against it. An empty constructor is identical to the implicit default one. EnemyState probably derives from MonoBehaviour, since the states use Invoke and Start, but I'll check that. Dropping the constructors changes nothing at runtime, and serialization still gets its parameterless constructor.

Next are the temporaries that only get assigned and then returned or stored. In slowMotion, `Speed` copies `danAnimator.speed` only to pass it to PercentageReduction. Passing the property straight in reads it once, as before, so the speed still multiplies by 0.2 on each call. That matches the comment about two calls giving 0.04. PercentageReduction itself can return its expression directly. The Attack step-back can assign the vector 0.4 units behind the enemy straight to `TargetPosition`. DanCreater.Start first sets `enemy` to null and then overwrites it, so I can declare it with its initial value. The trailing bare `return;` statements at the end of the revive method and DanCreater.Start are noise.

instantiateEnemy needs a bit more care. It keeps a local called `name` that hides Component.name. Anyone reading it has to work out which `name` is meant. Passing `dinosaurName.ToString()` straight into Resources.Load removes the shadowing and keeps the same lookup by enum name. The `UnityEngine.GameObject.Instantiate` qualification can become plain `GameObject.Instantiate`, as GameObject is already used unqualified across the file. The early `return null` guard before it stays as it is, and so does the cast. I'm not changing what happens when the resource is missing.

Two locals in Attack are never read. One is the `Ray ray` built from `enemyRaycastPoint`. The comment says the damage check is a Linecast, so the ray is dead code. The other is `tempDestination`, which grabs `Destination` before it is overwritten with the player's transform and is never used. Both only produce warnings and mislead readers into thinking they matter. Building a Ray and reading a Transform have no side effects, so removing them is safe. I'll keep `RaycastHit hit`, because the Linecast writes into it.

I chose not to go further, for example by renaming `danCeater`, `DanCreater` or the misspelled `currentTraget` parameter, or by reworking how PercentageReduction compounds. Renaming serialized fields or MonoBehaviour classes would break scene and prefab references, and changing the slow-motion math would change gameplay. This pass should be purely mechanical. The other changed files probably need the same treatment, and I'll check that nothing elsewhere calls these constructors explicitly with `new`. That would be wrong for MonoBehaviours anyway, but it would still compile today.

There is not much logic to test, so the checks are about behaviour staying the same. A play-mode test should show that a DanCreater still spawns the prefab named by its enum at its own position and rotation, and hands its `destinationPosList` to the spawned DanController by reference. The test should also show that calling slowMotion twice without resetMotion leaves the animator speed at 0.04 of its start value. Finally, the Attack step-back target should be 0.4 units behind the enemy along its forward vector. A clean compile with fewer unused-variable warnings confirms the rest.